Some XML doc comments in the network code are written on a single line, with the text jammed between the opening and closing summary tags. Other comments in the project span several lines. I want the same multi-line summary style everywhere, so the docs read consistently and future edits produce smaller, cleaner changes.

In this file, three summaries are written on one line: the one on DecryptKey, the one on the static Apply method, and the one on the NetVerify class. Nothing is wrong with how the code behaves. The only problem is the layout. The other network files, the NotifyType enum and the DateDiff helper in Util use the same cramped single-line form. A two-line summary in Util already closes its tag on the last text line, which is awkward. So I'm reformatting them all the same way: the opening tag on its own line, the text on the next line, and the closing tag on its own line.

I'm keeping every word of the wording exactly as it is. I'm also not touching any signature or body, so the key handling and the NeedVerify flag stay the same. Wrapping long text or rewriting it is tempting, but I'm leaving that out so the change stays purely about format. The build and any generated docs should come out identical, so there's no behavior for a test to pin down. A quick compile is enough.